The PID tuning form (Form_PidCvs) has event handlers whose names don't match it. Its resize handler is named as if it belonged to the main form, and its closing handler has an unclear name. I want names that clearly belong to this form so the code is easier to follow. Behaviour should not change.

Right now the form's setup code, right after setTag(this), hooks Resize to Form_Main_Resize and FormClosing to fForm_Closing. The designer's InitializeComponent also hooks FormClosing to fForm_Closing. Form_Main_Resize does the scaling math from this.Width over x, and fForm_Closing calls myTimerDispose and then handles the stop command. The name "Form_Main" is misleading when reading or searching the code, and "fForm_Closing" follows no convention. I'll rename them to Form_PidCvs_Resize and Form_PidCvs_FormClosing, which matches the existing Form_PidCvs_Load. I'm not adding thin wrappers, because that would leave the confusing names in place.

Both methods are private, so the only references are inside this form's partial class. The designer file still refers to fForm_Closing, so it has to change along with the code file or the build breaks. Other files seem to change too, and I still need to check them for any leftover old names. No logic changes. To verify, I'll build the project, then resize the form and confirm the controls still scale. I'll also close the form and confirm the timer is disposed and the stop path still runs.